The split-APK loop that collects app details uses a misspelled loop variable, `direcotryApk`. Nearby code has similar slips, such as `cpuImplimenter`, `codecSupportedTypeFeaureList` and `codecVideoResultionInfoList`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

When `aInfo.SplitPublicSourceDirs` is not null, the loop goes through each path. It builds a `FileInfo` from the path and fills an `AppDetailsApk` with the name, length, a 64-bit guess based on `NativeLibraryDir`, and the path itself as `DirectoryPublicSource`. The loop variable is spelled `direcotryApk`. That is only a cosmetic slip, but it appears three times, and anyone grepping for "directory" misses it. I'll rename it to `directoryApk` in the foreach header, the `FileInfo` constructor and the `DirectoryPublicSource` assignment.

This is a local variable, so nothing outside the loop can refer to it. The rename cannot change behaviour as long as all three uses are updated together, and the compiler will catch any I miss. I'm fixing the same kind of typo in other files in the same pass: `cpuImplimenter`, `codecSupportedTypeFeaureList` and `codecVideoResultionInfoList`. The last two are parameter names, so callers that pass them by name would probably need a look. No new test is needed. The existing build and any app-details tests should pass unchanged.